When a lab order's result is marked done, or is reset to pending, the matching row in the order table (ClsTableName.ChiDinhCLS) is sometimes left alone. Its dath flag, sample time, result date and performer stay stale. This happens for orders whose xoa (deleted) flag is NULL instead of 0. The order lookup already counts those rows as not deleted, so the status update and the reset skip orders the rest of the screen shows as live. Orders with a NULL xoa should be updated exactly like orders with xoa = 0, in all three places that set or reset this status.

Three statements set the "done" state on the order table. Two mark orders performed: they set dath = 1, giolaymau, ngaykq, nguoi_thuc_hien and tinhtranglaymau. One resets orders to pending: it sets dath = 0 and clears those fields. Each statement finds its rows by mabn, makb, macls and ngaykcb, and each also requires xoa = 0. In SQL, a comparison with NULL is never true, so any row whose xoa is NULL fails that filter and is skipped. The comment next to the reset says only that xoa = 0 limits it to orders not flagged deleted, and the lookup probably treats NULL as not deleted. That mismatch explains orders that appear in the list but never change state. The earlier non-query in the same transaction does succeed, so the result record is written while the order flag stays unchanged.

The fix is to make all three filters treat NULL as 0 by comparing COALESCE(xoa,0) = 0. Other options exist. I could backfill xoa to 0 and add a NOT NULL default, but that is a schema and data change, and nothing else here needs it. I could also write "xoa = 0 OR xoa IS NULL", which means the same thing. COALESCE is shorter and, as far as I can tell, it is what the lookup already uses, so the conditions will read alike. Deleted rows, where xoa is nonzero, stay excluded exactly as before. The parameters (prms and prms1) do not change, because only the literal part of the WHERE clause is affected.

The edge cases are rows with xoa NULL, rows with xoa 0 and rows with xoa 1, all under the same key. After the change, the first two get updated and the third does not. If more than one non-deleted order shares the key, all of them are updated, and that was already true for rows with xoa = 0. I will also correct the comment on the reset so it describes the COALESCE filter. Other queries in this file, or in sibling adapters, that still use a bare xoa = 0 probably need the same review, but I am keeping this change to these three statements.

A test should insert orders with xoa set to NULL, 0 and 1 under the same four keys. It should run the mark-done path and check that dath = 1 and the performer fields are filled on the NULL and 0 rows, while the deleted row stays unchanged. Then it should run the reset and check that dath returns to 0 and the fields are cleared on those same two rows only.